The end-to-end tests for the main window drive GPS fixes through a fake serial cable, but nothing checks the work cycle with a section-cut module attached. Nobody verifies that starting work paints coverage and counts hectares, that the module is told to play and switch sections on, that driving back over painted ground switches every section off, or that the module's own play and sections keys (and the on-screen sections key) stop and start the work and flip auto/manual. A regression anywhere along that chain would go unnoticed. I want one test that exercises this whole loop.

The suite already has helpers that get past the gate (BehindTheGate), open a GPS cable (Receiver), feed fixes (Fix), advance the window's timer (Tick) and restore state (Restore). What it lacks is a way to press the window's GL keys, which are OpenGLControl instances kept in private fields. Their OnClick and OnMouseDown handlers are non-public instance methods, so I am adding a small Key helper. It fetches the control with Ui.Field and invokes the named handler by reflection with the given EventArgs. This is the least intrusive way to simulate a tap without touching production code.

For the setup I reproduce what the settings dialog does. I configure three 2 m sections with PulveCorteSections on, point PortModuleNumber at a second PtyCable and enable PlayStopExternEnable. Then I set the sectionSync struct to AUTOREAL with ModesJob 0. Since BackInfoSectSyncro is a struct held in a private field, I have to read it, modify the copy and write it back through the FieldInfo. Next come closing the ports with SetPortsState, setting the antenna port, ApplyConfiguration, ApplyWorkModes and reopening the ports. Doing it in that order matters because the ports are probably only read when they are opened. Before each fix I write a neutral PSCG frame to the module so it looks alive.

For the first assertions, a tap on KeyMultiInfoPanel should leave AutoPlayState.IsRecording and Map.PlayMapeo both true. Driving north to 60 m should make the module receive a frame containing ",8007,", which I read as play plus three sections on. The area is only counted every 50 ticks, so I tick 50 times before checking hectares. A 6 m strip over roughly 50 to 60 m of travel gives the range 6*50 to 6*60 square metres. The exact value depends on where the strip starts, so I use a range and not equality. I also pin that seriInfo's MainInfoCompu.LoteMap.Hectareas equals Map.Hectareas / 10000, so the value sent out is the same number in hectares.

Driving back south at heading 180 from 58 down to 20 m puts the tractor over its own paint. The module should then see ",8000,", meaning the overlap has switched all sections off. I use ReadUntil for the target token rather than a fixed frame count, because the exact number of frames in between is timing-dependent.

For the module keys, I send the parameter sequence 01, 00, 01, 05, 01. After each one I wait on panel.StatusRs232.NewMsn and tick a few times. After 00 the work must be stopped, and after 05 the panel must be back in AUTOREAL. Since the sequence ends on 01 with the sections key pressed once, I expect recording on and MANUAL at the end. That pins both the toggle behaviour and that the play key really stops and restarts work.

Finally, a mouse-down on KeySimpleGl37 should leave sectionSync in MANUAL with Map.ProcessSects.ModeAuto false. The module should also get a "$PSCG,13," frame. Whether the key toggles from MANUAL or the earlier state still needs checking against the handler, since the panel is already manual at that point. The finally block restores the window and reapplies work modes so the changed BackInfo settings don't leak into the other tests. Whether Restore resets the section and module fields, or only what earlier tests touched, still needs a look.